This action's XML configuration reader stops compiling once the shared attribute-reading helper gains further overloads: the calls that read the id, queryid and datasource attributes with a null default become ambiguous. It should build again and still read those attributes as strings, with null when an attribute is missing.

ReadXml reads id, queryid and datasource through reader.GetAttributeValue, passing a bare null as the default. It reads enabled through the same helper with a default of true. A bare null has no type of its own. While only one overload took a reference-type default, the call bound to the string version. The helper probably now has another overload that also accepts null, so the compiler can no longer choose and the build fails.

I'll cast each default to string at the call site. That keeps the helper's overloads intact and keeps these attributes typed as strings. The other options would be to rename or drop an overload, which would ripple through every caller, or to switch to reader.GetAttribute. That fits the other actions, but it needs a closer look at whether the helper does anything more than return null for a missing attribute.

Behaviour should not change. A missing attribute still yields null, enabled still defaults to true, and Fields is still never read here. Other files that pass a bare null to this helper probably need the same cast, so I'll search for them.

A test should read an element with all attributes present and one with none. It should assert the string values in the first case, and nulls with Enabled true in the second.